The rebar notes job only places its associative notes in the one drawing that is open (button1). When several drawings of the same part are selected in the drawing list and the batch run (button3) is used, every selected drawing should get the same notes at bar start and end. This should hold whether or not the drawing is open, and it should use the same settings as the single-drawing run. Users who keep several copies of a beam drawing should not have to open each one and run the job again.

Today, NotesJobPutsAssociativeNotesAtBarStartAndEnd drives the form through Sample.Job with "button1". The model has drawing 100 (C1) with part 101 selected. The test runs twice, once with the full sheet as the window and once panned to "30 110" / "450 407". Each time it expects two "12" marks, at "150 154 0" and "3850 -34 0". The form setup sits inline in the Job call: comboBox111 at 0 for no symbols, comboBox107 at 1 for rebar notes, textBox5 set to "3", comboBox25 at 1 for start top inside, and comboBox29 at 4 for end bottom outside. Nothing yet checks the list-driven path. My guess is that this path either skips the notes step or only works against the open drawing, because it relies on the open view and a part selected in it.

The fix belongs in the code behind button3. For each drawing selected in the list, it needs to open or reach that drawing and find the parts in its views. It then runs the same note placement that button1 uses on the active drawing. I still need to check how that path finds parts when nothing is selected in a view. The copied drawing keeps C1's content, but the part selection is probably tied to the open drawing. So the batch should work from each drawing's own views, not from the current selection. Both paths should share one placement routine, not keep two copies of the note logic, so the start/end rules and offsets cannot drift apart.

For the test, I move the form setup into an Action<MainForm> named notes. The existing loop and the new case can then share it, and the two paths are sure to use identical settings. The new case copies element 100 into drawing 300 with mark "C2". It clears "open", sets listSelected to 1, and gives the copied view id 301 so the ids stay unique.

The test should check that the run returns 0 and that both C1 and C2 end up with exactly two Mark objects each. C1 stays open, and I assume it also counts as selected in the list, since it should get notes too. I only check counts here, not points. The coordinates are already pinned by the button1 cases, and the copy has the same geometry.